Several test classes each carry their own private copy of the same sign-in helper: type the username, type the password, tap the sign-in button, then read the screen. One copy even hard-codes Ann's credentials. The duplication means any change to the login steps has to be repeated in every class, and new tests are tempted to paste yet another copy. Signing in should be a single shared operation that any test can call on the phone driver with a username and password, returning the screen that follows, so every test logs in the same way.

Today the notifications test class has a static SignIn(DeviceDriver phone, string userName, string password). It runs "type UserNameEntry", "type PasswordEntry" and "tap SignInButton", then returns phone.Run("screen"). The login test class has a copy that is identical line for line. A third class has a one-argument SignIn(DeviceDriver phone) with "ann.lee" and "ann-pass" built into the typed commands. All three do the same four Run calls. The only difference is whether the credentials are parameters. That is plain duplication, and nothing in the call sites depends on which copy they get.

I could pull the helper into a shared static utility class. But every copy takes a DeviceDriver as its first argument and only calls phone.Run, and DeviceDriver already owns Run and ReadToPrompt. So the natural home is an instance method on DeviceDriver: SignIn(string userName, string password), which calls its own Run and returns Run("screen"). Call sites then read phone.SignIn("ann.lee", "ann-pass"), which sits well beside phone.Run(...). I'll give it a short doc comment saying it signs in on the login page and returns the screen that follows. That return value matters because most callers assert on it, for example Assert.StartsWith("page LoginPage", ...) via AssertLogin, or Rows(...). The order of commands and the final "screen" read must stay exactly as before. Otherwise tests that expect TermsAndConditionsPage, UpgradePage, RetirementPage, ErrorPage or MainTabsPage right after sign-in would see a different screen.

For the class with the hard-coded overload, I won't keep a convenience wrapper. I'll pass "ann.lee" and "ann-pass" explicitly at each call. That is slightly more verbose, but it leaves one helper and makes the account visible in each test. Several callers ignore the return value, such as the sign-in inside a using block before restarting with the same folder, and that stays fine. One login test deliberately types "x" and taps the button by hand to check the empty-username message. It isn't a plain username-and-password sign-in, so I'll leave it as raw Run calls.

What has to change: delete the three private helpers, add the method to DeviceDriver, and rewrite every call site in the three classes. There's no new behaviour to test. The existing assertions on the returned screens, across login failures, terms acceptance, upgrades and notifications, are what pin down that the shared method behaves exactly like the copies it replaces. A build plus the current suite passing is the check.